The scroll percentage that the range control reports to accessibility clients is wrong whenever its Minimum is not zero. Screen readers and automation tools get values that are shifted or outside 0–100. The reported percentage should reflect where the value sits between Minimum and Maximum, in both orientations.

Both the horizontal and the vertical getters take the lower end of the edit's value, `edit.Value.Minimum`, multiply it by 100 and divide by `Properties.Maximum - Properties.Minimum`. The divisor is the range width, but the numerator is the raw value, not its offset from `Properties.Minimum`. With a zero Minimum, as in the comment's example, the result happens to be right. With a nonzero Minimum it is shifted. For example, with Minimum 100 and Maximum 300, a value of 100 gives 50 instead of 0, and a value of 300 gives 150. The fix is to subtract `Properties.Minimum` from the value before scaling, so the numerator and the divisor measure the same span. The comment then needs to describe the offset.

The orientation checks stay the same, and each getter still returns 0 when `Edit` is null or the orientation does not match. Both getters need the same correction, because they share the formula. A test should use a nonzero Minimum: with Minimum 100 and Maximum 300, values of 100, 150 and 300 should give 0, 25 and 100. It should check each orientation, and also that the zero-Minimum case still gives 25 for 50 out of 200.